On the Share page, signing out after being signed in still shows the user's profile picture, not the default avatar. Once a profile picture has appeared, it wrongly becomes the fallback. Signing out should always restore the avatar originally set on the page.

Right now OnAuthChanged stores avatarImg.texture into defaultavi every time auth changes, and only then picks LocalUser.Picture or defaultavi. The first call captures the inspector texture. After a sign-in, though, the image holds the profile picture. On the next change, such as a sign-out, that picture is captured as the "default" and shown again. The fallback drifts to whatever was last displayed.

The fix is to capture the default once, in Start, before anything can replace the texture, and make OnAuthChanged only read it. I put the capture at the very top of Start, ahead of the title and button setup. That way it runs before anything later in Start could hook OnAuthChanged or fire it. Whether any subscription in the rest of Start can fire an auth change earlier still needs a look. The logged-in branch stays as it is.

A test should pin down a sign in and then sign out on the Share page. It should assert that the avatar texture matches the inspector texture again. A repeat of that cycle should also keep the original default.